In ChooseLevelDisplay, the bit checks on level-progress masks, both when finding the highest passed small map and in getStarCount, store the masked value in a throwaway local just to compare it to zero. Please fold these into direct checks so the code reads more cleanly. Behaviour must stay exactly the same.

Two loops do the same thing. One walks j from AdjustData.SMALL_MAP_COUNT-1 down to 0 and masks FileData.smallMapPassed[mapIndex] with 1<<j, to find the highest passed small map. The other, getStarCount, masks its situation argument for j from 0 to 2. Both store the AND in a local k and then test k!=0. Nothing else reads k, so it only adds noise. I'll test the masked expression directly in the if. The parentheses around the AND have to stay, because in C# the != comparison binds tighter than &. Without them the condition would not compile as an int-to-bool comparison.

This is the same clean-up being made elsewhere, where single-use temporaries are being inlined. The loop bounds, the break, and the assignment to smallIndex stay as they are. The stray double semicolon after smallIndex's declaration is harmless and can be left for now. To check the result, getStarCount should return 0, 1, 2 and 3 for masks like 0, 1, 5 and 7. The small-map search should still pick the highest set bit, and should keep smallIndex at 0 when no bit is set.